Selecting the notification-destination screens for individuals, groups and one-touch entries, the notice-content choice screen, or the file-write choice screen does nothing useful today, because the screen-dispatch code in ARS_900PC.Base has no entry for them. These screens need to open like the other settings screens do.

The dispatcher in ARS_900PC.Base switches on a ScreenName value and creates the matching form, for example frmSetOther, frmSetRemote, frmSetMailContent and frmManualSelect. The new forms for person settings, group settings, the content-choice screen and the others have no case, so a request for them never creates a form. frmNoticeContentSelect itself sets LocalData.NextChangeScreen and then calls ProgramBase.DispForm, so it depends on this same dispatch being able to reach SoundApp and SetMailContent, and something has to be able to reach it first.

The smallest fit is one case per screen beside the other setting screens, using the same frm = new X() pattern. I should check that the ScreenName enum has SetPerson, SetGroup, SetOneTouch, NoticeContentSelect and FileWriteSelect, and that frmSetOneTouch and frmFileWriteSelect exist and compile. A test should confirm that each of the five values yields its form type and that the existing values still map as before.